Tapping a dynamic pricing notification (the "start" or "started" type) opens the energy services screen but does not land on the budget billing tab. The screen is given a string resource where it expects a tab id. Tapping the notification should open the budget billing (disagio) tab directly.

For DynamicPricingStart and DynamicPricingStarted, the notification receiver builds its tap intent by passing Resource.String.title_dynamic_pricing to EnergyServicesActivity.NewIntent. The other callers, including the new screen tests, pass a bottom bar item id as the tab argument, such as Resource.Id.action_disagio, action_counter or action_move. A string resource id is probably not among the values the activity compares against, so it likely falls back to some default tab. The fix is to pass Resource.Id.action_disagio and keep the false flag as it is. The report-move button is being moved from report_move_stub to action_move at the same time, though report_move_stub is already a Resource.Id value, not a string resource.

The pending intent setup stays the same: request code 1, shared by both types, with OneShot, so a newer tap intent replaces an older one that is still pending. A test should post one of these notifications, fire its content intent, and check that EnergyServicesActivity comes up with the disagio content showing.